The paid eraser's price of 100 coins is written three times as a bare number: in the balance check, in the coin deduction, and in the floating "-100" text. Retuning the price means editing every spot, and missing one lets the charged amount and the displayed amount drift apart. The price should be defined once so that all three always agree.

Right now the eraser handler in GameController checks GameRecord.CoinsVolume >= 100, calls GameRecord.CostCoins(100), destroys every object tagged "Line", and shows "-" + 100 through FadeUpAway.ShowText. The three literals only agree by convention. I'll add a named eraser cost on GameRecord, which already owns the coin balance and CostCoins, and reference it in all three places. I could use a local constant inside GameController, but that would hide the price from the shop or any other code that might want to show it. GameRecord is the natural home for economy values.

The branch structure stays exactly as it is. The comparison is still >=, so a player with exactly the cost can still erase, and a shortfall still opens "ShopDialog". The comment above the block mentions 100 coins, and it will go stale if the value changes, so it needs a look. A test should confirm three things: a balance equal to the cost succeeds and drops to zero, a balance one below the cost opens the shop without deducting, and the displayed text matches the amount actually deducted.